In PlayerBattleGroupSetupPanel.Refresh, the list of GUI flotillas is built in a local with a generic name that says nothing about what it holds. This makes the method harder to follow. The local should carry a descriptive name that matches its contents. Behaviour must stay exactly the same: the same flotillas are collected, and they are bound to the panel in the same way.

Refresh walks EncounterGroup.Setup.FlotillaSetups and skips any entry marked Reinforcement. For each remaining setup it creates a GuiFlotilla, passing the index, the total count of all setups, whether the group's status is Destroyed, and a constant true. The results go into a local called `list`, which is then passed to BattleFlotillasPanel.Bind together with mainGuiBattleGarrisons, the panel's gameObject and OtherEmpire. The name `list` only tells a reader the container type. It says nothing about what the items are or where they go.

I'm renaming the local to `guiFlotillas` everywhere it appears: the declaration, the Add inside the loop, and the Bind argument. I'm not adding a helper or restructuring the loop. This is meant to be a readability pass with no behavioural risk, and in the same spirit a `text` local elsewhere is becoming `modifierPath`. The existing comment about the count including reinforcements still applies as written. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that Bind receives the same non-reinforcement flotillas in the same order as before.